When the payment server's order response cannot be parsed, the order callback in GallenexPayTransaction crashes with an unhandled exception. It should fail gracefully through the existing parse-error path instead. Malformed server text should be logged and handled like any other unparseable reply.

Right now the response bytes are decoded as UTF-8, logged, and passed straight to LitJson.JsonMapper.ToObject<ServerGetOrderData>. The code then checks responseData == null and logs "platform request respond parse error". That check assumes a bad reply gives back null. LitJson, however, can throw on malformed text such as an HTML error page, truncated JSON or an empty body. When it throws, the exception leaves the handler and the null branch never runs, so the purchase flow's error handling is skipped.

I'll start responseData at null and put only the ToObject call inside a try/catch on System.Exception. In the catch I'll log the exception message and leave responseData null, so the existing null branch deals with it. I'm not adding a separate failure path, because any cleanup the null branch does then applies to both cases and I avoid duplicating it. Tests should check two things: a malformed body, like non-JSON text, reaches the parse-error branch without throwing, and a valid body still parses as it does today.